In the report drawing code, the open polygon traced through grPts points 4 to 7 appears 3.5 units above where it belongs. It should sit at its intended height relative to those points, so that the printed drawing lines up with the rest of the figure.

The RenderPolygon built inside rndCell takes four points from grPts, indices 4 through 7. It insets the X values by one unit: +1 on points 4 and 7, −1 on points 5 and 6. Each Y gets +0.5 and then a further −3.5. Because that −3.5 is applied to every vertex, the whole open polyline moves up by 3.5 units. That probably explains the misplacement: the stroke no longer lines up with the geometry described by grPts. The constant looks like a leftover correction, maybe from a time when the grPts values were computed differently.

The fix is to drop the −3.5 and keep the +0.5 half-line nudge and the X insets. I would rather not fold it into grPts themselves, because other shapes probably use those points too. It is still worth checking whether any other shape in this drawing carries a matching 3.5 compensation, and a render comparison should confirm that the polyline now sits flush with the neighbouring elements.